After the client link is killed and started again, reconnecting does not behave properly. The receive port stays held by the old link, and the full parameter set, including unchanged values, is not reliably resent to the server. A reconnect should behave like a fresh first connection.

Today the receive thread creates its UdpClient on dataPortRecv as a local and never closes it. After Kill, the port stays bound, so a new StartConnect cannot listen on it. The connect thread also closes bSocket only on the path that sends the ACK, so other exits leak that socket. On the send side, IsNewConnection is cleared after every call, even when collection was busy and nothing went out. The whole-set resend for a new connection can therefore be lost. If an exception is thrown, IsOkToCollect(true) is skipped and collection stays blocked.

I'll hoist listenClient so it is closed on the normal exit and in the catch. I'll close bSocket on every path, and clear IsNewConnection only after the InitialValues buffer is actually sent. The exception path also needs to re-enable collection. The test should check two things after Kill. First, port 38004 can be bound exclusively. Second, after reconnecting, the server log from that point contains the unchanged "ByteArrayTest = 09-08" line.